The daylight-saving setup report identifies its set type and security item through opaque codes, ENPMUSetType.ePU104 and ENSecurityItem.ePU15002, that say nothing about what they mean. Both enums are moving to readable, consistent member names, and this report must keep compiling and behave as before.

Right now GetSetType returns ENPMUSetType.ePU104, and PopulateReport adds the DaylightSavingSetupSection but fills in its settings table only when EGPMUSecurity.CanView(ENSecurityItem.ePU15002) is true. Neither code shows that this is the daylight-saving setup. Across the other reports the same enums use many naming styles: prefixes like "st", "k" and "eNPMUSetType_", SCREAMING_CASE and short forms. They are all moving to descriptive PascalCase names, so this file has to follow or it will stop compiling. I'll point both references at the daylight-saving members. Keeping the old codes as aliases would leave two names for one value, and the clutter would stay.

The risk is behaviour, not syntax. The set type and security item values may be stored or mapped elsewhere, so the renamed members probably need to keep their numeric values. I still need to check the enum definitions and any persistence for that. Some sibling reports also appear to swap one security item for a broader one, so I'll confirm that the daylight-saving item gates exactly what ePU15002 gated. A test should pin down the set type's value and that the settings table shows only with view permission.